The three sales-by-product-group reports (by subgroup, by main group only, and by main group and subgroup) fetch their data on a background worker. That worker reads the filter controls directly, such as the "calculate existing" check box and the date range. When a query fails, it also raises the error box from off the UI thread. This can cause cross-thread failures, filter values that differ from what the user saw when clicking, and error dialogs that are not owned by the form. Each report should read its filters and show query errors on the UI thread, reliably.

Right now each of DoWorkUserForoshGroupedByProductSubGroupId, DoWorkUserForoshGroupedByJustProductMainGroup and DoWorkUserForoshGroupedByProductMainAndSubGroup disables the form. It then awaits a Task.Run that calls the matching Get…Dtos method, and after that looks up the machine's saved layout and prints or previews. The comments already admit two problems. The worker reads checkEdit_CalcExist and dateEdit_Mabayn1 straight from the controls, so the values it uses are whatever they hold at read time, on a non-UI thread. And the catch in the fetch path calls XtraMessageBox.Show inside Task.Run, so the dialog comes up off the UI thread.

Both problems come from the fetch methods touching WinForms/DevExpress controls and UI services. They were written as UI code but are being run on a pool thread. Control access from another thread may throw or quietly return stale state, and a message box raised there has no proper owner or modality relative to the form.

One option is to keep Task.Run and snapshot the control values first, passing them in as parameters, then marshal the error box back with Invoke. That means reworking the signatures of three Get…Dtos methods and threading a dispatcher through their catch blocks. I'm choosing the simpler route: call the Get…Dtos methods directly on the UI thread. The cost is that the form stays unresponsive while the query runs. The form is already disabled for the whole run, so the user can't start anything else anyway. Correctness matters more here than keeping the window repainting. The stale comments about Task.Run and the off-thread message box must go, and the summary should stop saying "on a worker thread".

The methods stay async void. If no await remains in a body, the compiler will probably warn about an async method without await. I still need to check whether anything further down in each method awaits. Setting Enabled = false before a synchronous call still works, because every exit path, including the missing-layout return and the catch that may close the form, still reaches Enabled = true. The behaviour on a query error doesn't change: the message is shown, execution continues, and the report renders whatever the dataset holds, possibly no rows. The dialog is now simply raised on the UI thread. I should also check that Task and System.Threading.Tasks are still used elsewhere in the file before touching the usings.

A test should run each of the three reports and confirm no cross-thread exception occurs. It should confirm that the CalcExist and date filters used in the query match the control values at click time. It should force a query failure and check that the error box appears modal over the form and the report still opens. Finally, it should confirm the form is re-enabled on every path.